The model classes call many differently named Utils helpers for the same few database operations: insert-and-read, update-and-read, and execute. The wanted outcome is that each model calls one consistent helper per operation kind. This makes the data-access layer predictable and easier to maintain.

For its upsert into tNoticeType, this model calls Utils.ApiExecuteReader. It passes five arguments: the table name, the column list, the values, the update-set string, and a where fragment. That fragment comes from strSQL1.Substring(5) with "_roleD" replaced by "_role". Other models do the same kind of insert-or-update under names like ExecInsertAsync and CreateSql. Their results are handed to DTO mappers, just as this result goes to DTO.NoticeType. The five-argument insert shape is handled by Utils.I, so this call should go there too. The arguments and their order stay the same, and the Substring offsets and the Replace stay untouched. The name is the only thing that changes. I'd rather reuse I than add yet another wrapper.

Elsewhere, the three-argument reader calls move to K and the two-argument execute calls move to M, except ExeNonQueryAsync, which moves to GetExecAsync with a single argument. Utils still needs a look to confirm that I returns data DTO.NoticeType accepts, and to see whether ApiExecuteReader has any other callers. If it doesn't, it can be deleted. A test should show that the same SQL fragments still reach the database and that the NoticeType list still maps correctly.